The radio-programming code has accumulated noise that makes it harder to read: an unclear local name in the frequency-range save routine, redundant casts in the frequency range checks, unused usings and fields, and a needless throwaway allocation in the grid editor. I want this tidied without any change in behaviour, so the code reads plainly and future edits are easier to review.

In SaveFreqRange the six-entry byte table is called bb, which says nothing about its role. It supplies the one varying byte written at addrFreqRange + 5, indexed by freqIndex, so I rename it magic to mark it as a fixed per-range constant. I leave its contents and the surrounding writes alone, and keep the existing comment that freqIndex must be valid for both Common.freqRanges and the table. In the two frequency decoders, the one using BytesToInt and the BCD one, each bound is cast to decimal before comparing against fRet. Common.freqRange is probably already decimal, so the casts do nothing, and I drop them. I still need to confirm that type, because a double element would stop the comparison compiling without the cast. The range check and its "Frequency out of range!" exception otherwise stay as they are.

Alongside this I remove the unused Ku.util and System.Collections.Generic usings and the unused optList field in FrmPort. I also drop the redundant object[] cast in the AddRange call on the port names, and in the grid editor I replace the new Rectangle() that is immediately overwritten with a direct assignment from GetCellDisplayRectangle. None of this should alter behaviour. The project building cleanly and the existing frequency decode and out-of-range tests still passing is what I want to pin down.